The preview storage code no longer builds against the current `AppConfig` API. `AppConfig` is now reached through a call, and some of its folder settings are exposed the same way. The preview helpers need to compile again and keep using the same temp and active folders as before.

Today `EnsurePreviewFolder` reads `AppConfig.Instance.TempFolder` as a plain property chain, and then adds `StringTable.TempPreviewFolderName()`. `GetPreviewSize` reads `AppConfig.Instance.ActiveFolder` the same way before passing it to `GetFileSize`. The configuration class has changed shape. The singleton is now obtained with `Instance()`, and `TempFolder` and `ActiveFolder` are methods, so both call sites break. I could add a compatibility `Instance` property on `AppConfig`, but the rest of the codebase is moving to the call form, and a shim would leave two ways to reach the same object.

The change is not uniform. `BinaryFolder` also becomes a call, while `DbServer`, `DataRootFolder` and `IsReplicaEnabled` end up as properties. So I have to check each member against the class itself and not apply one rewrite rule everywhere. Other files also switch their using from `GartaroCore` to `AmaCore`. This file's usings probably need a look too. No behaviour should change. A build, plus a check that the preview folder still lands under the configured temp folder, is the main thing to confirm.